Several spawning routines in the project cast the result of `Instantiate` with `as GameObject`, even though the prefab fields are probably already typed as `GameObject`. The casts add noise and IDE warnings. Remove the redundant casts across all spawning code without changing behaviour.

In `GameplayController`, the grid-building loop creates each cell with `Instantiate(cellPrefab) as GameObject`, and the line-number code does the same with `numberPrefab`. Unity's generic `Instantiate<T>` returns the same type it is given. If `cellPrefab` and `numberPrefab` are declared as `GameObject`, which is probably the case but needs checking, the call already yields a `GameObject`. The `as` cast then does nothing but hide the real type. Removing it leaves naming, parenting and positioning untouched.

The one edge case is a prefab field typed as `Object`. There, dropping the cast would either fail to compile or change the inferred type. So I will check each field's declaration before removing its cast, rather than doing a blind search and replace. The same cleanup goes in the Griddle spawners (board, numbers, proops) and in `MiniGame_Controller`, where the overload with position and rotation behaves the same way. The compiler is the real check. Beyond that, a quick play-through confirms that cells, numbers and cards still spawn.